In the phone photo viewer, swiping to the next photo leaves slots that still hold the same photo in their old place. The view model moves each slot's sign (left of, at, or right of the centre), but it only raises change notices for a slot whose photo changed. Bound views of the other slots never learn of their new position, so they sit in the wrong spot after a swipe. Every slot's position must update on each move, and a host test should cover this.

When the current photo changes, the viewer view model recomputes which photo each of the three slots holds and each slot's visibility. It then raises FirstPhoto/FirstPhotoVisibility and the matching Second and Third notices only for slots whose photo differs from the previous one. CurrentPhoto is always raised. That guard exists on purpose, so that untouched slots keep their bound images and don't reload. The catch is the sign. When the current index moves, a slot that keeps its photo still changes place. For example, the slot holding the next photo becomes the centre. Nothing tells the binding about that, so the view keeps the old offset.

I don't want to drop the guard and raise everything, because that would make unchanged slots rebind their photos for no reason. The narrow fix is to always raise FirstPhotoSign, SecondPhotoSign and ThirdPhotoSign after the conditional photo notices. A sign notice is cheap, and it is correct even when the photo also changed. I'll also update the comment to say the guard covers photos and visibility, while signs are always notified.

For the test, I'll drive a PhoneConsole through the host: create three PNGs in a Dropbox folder, open slot1.png, hook PropertyChanged on PhotoViewerViewModel.Instance, then swipe left. After the swipe, SecondPhotoSign and ThirdPhotoSign should read -1 and 0, and both names should appear among the raised notices. I'll unhook the handler in the finally block so the shared instance doesn't leak into other tests.